When a worksheet solves for full-flow roughness, it skips the slope-must-be-positive check that already applies when solving for roughness coefficient. A zero or negative channel slope can then slip through. Full-flow roughness solves should reject non-positive slopes the same way.

In the validation near the water-surface-elevation check, only `WorksheetSolveFor.RoughnessCoefficient` enters the block that throws when `ChannelSlope <= 0`. Solving for roughness needs a positive slope whether or not the section flows full, so `FullFlowRoughness` belongs in that same condition. I'm adding it there rather than writing a separate branch, because the check and its message are identical. Further down there is a second block that already covers `FullFlowRoughness` and `FullFlowSlope`. It compares `ChannelSlope` instead of the backing field `m_ChannelSlope`.

I'm switching that comparison to `m_ChannelSlope`. The property getter probably isn't a plain read of the field in every solve mode, though I still need to look at it. When solving for slope, the stored value is the one that should be tested. The message key `fmSlopeMustBeGreaterThanZero` stays as it is.

Tests should check three cases. A full-flow roughness worksheet with zero slope, and one with negative slope, should each throw. A positive slope should pass validation.